On the product page, the attribute value controls (the dynamic buttons, the rectangles and the colour squares) sometimes end up in the wrong order in the flow layout. Depending on the data this can also fail outright when an index does not fit the current child count. They should appear reliably in the order the values are processed, so the attribute picker is predictable for shoppers.

Each initializer creates a view, stores it in its dictionary (DynamicButtons, Rectangles or ColorSquares) keyed by ProductAttributeValueId, and then places it into FormsFlowLayout.Children with Insert(currentIndex, ...). I probably need to check where currentIndex comes from. It seems to track the value's position in the source list, not the actual number of children in the layout. If some values are skipped, or the layout already holds other children, the index can be out of step. Insert then either shifts earlier items around or throws when currentIndex exceeds the count.

Since the items are created in iteration order, appending with Add gives the intended sequence without any index bookkeeping. I'll make that change in all three initializers so the controls behave the same way. The currentIndex parameter stays in the signatures for now and may become unused. I still need to look at whether anything else relies on the inserted positions, such as a refresh path that re-inserts existing controls. A test should build the picker from a list of values and assert the child order matches the list, including when some values are skipped.